The TomatoCrazy boss never gets set up for a level. Its HP is not taken from the level table, it cannot be readied to take damage, and it plays no animation because changing animation does nothing. Each level's boss should start idle with full HP from the level table.

Today the boss class has a ChangeAnim method whose body is empty, so every animation request, including the idle and the conditional ChangeAnim_If_CurrentAnimMatch path, probably does nothing on screen. There is also no entry point that reads the level's boss HP, so maxHp and currentHp stay at whatever the prefab had. The slingshot is getting an Init(level) that reads BulletAmount from TomatoCrazyLevelTable, so the boss should follow the same pattern and read BossHp by level id.

I'll add an Init(level) that sets maxHp from GetById(level).BossHp, fills currentHp, turns canTakeDamage on, and starts the idle animation looping. ChangeAnim then only has to set track 0 on skeletonAnimation's AnimationState with the loop flag. BossHp may not be an int, because the threat generator casts it. I need to check its type so the assignment compiles. A test should check that after Init, currentHp equals the table's BossHp for that level and that idle is the current looping animation.